The scripted scene that exercises the level mechanics covers the stone, its circles, the cube slot and the icy road, but it has no sinking pillar. Nothing checks that a pillar goes down when Ellie lands on its top and comes back up when she steps off. The scene should gain such a pillar. Each phase of its motion (going down started and stopped, going up started and stopped) should show up in the log, and the run should report where the pillar top and Ellie end up. A regression in the pillar's ground triggers or its moving-platform carrying would then show up in the scene test.

The scene setup builds each mechanic with Add<T> and Box helpers. It wires each component's serialized fields by name and hooks its events into Log, and the run method then drives each mechanic and prints a flushed log line. The icy road is the last mechanic today. Its listeners are attached directly through Event_OnBeforeMelt and Event_OnAfterMelt. PillarArea is the next piece that needs coverage. It needs a root, a moving top that carries riders through a MovingPlatformArea, a body obstacle, a stand trigger on the top, upper and lower ground triggers, and a barricades array. I give it an empty array because barricades are not what this scenario is about.

For the layout, the root sits at y 3 and _moveDistance is -3. That way a landing should bring the top to 0 and stepping off should bring it back to 3. Those round numbers are easy to assert. The pillar's events look like private serialized UnityEvent<PillarArea> fields named _onGoingDownStarted and so on. So I fetch them through Setup.Get and add a listener for each of the four names in a loop, rather than writing four near-identical statements. The pillar's grab logic probably expects an ObjectGrabber on the player. I put a "Hands" ObjectGrabber under Ellie via BalloonJob.Add so the pillar finds one. I still need to check that this is what PillarArea actually queries. The body Box is made with the false flag, presumably as a solid obstacle rather than a trigger; I should check that Box's third argument means that.

To drive the scenario, I simulate the landing by sending OnTriggerEnter2D with Ellie's collider to PillarUpperGround, then run three seconds of the player loop. The pillar should take less time than that to finish sinking. Stepping off is simulated by calling Detach on the top's MovingPlatformArea, followed by another three seconds. I'm assuming that detaching the rider is what makes the pillar rise. If the pillar actually listens to a trigger exit instead, this step needs a rethink. One thing to watch is that Ellie has been moved by earlier steps. She should be carried by the platform so that she ends at the top's height. If she doesn't, carrying is broken, and the test should catch that.

The scene test should pin the exact output. The landing line should read "pillar GoingDownStarted; pillar GoingDownStopped" with the top and Ellie both at 0.0. The step-off line should read "pillar GoingUpStarted; pillar GoingUpStopped" with the top at 3.0. Each line should hold only its own two events, so nothing fires twice or out of order. I'll also extend the header comment with a sentence about the pillar.